The SIA 262:2013 result formulas (l_bar_x_Formula, l_bar_y_Formula and the two slab-length variants) should show the length converted to the current display unit, with that unit's usual number format and symbol. They do not format the number correctly today. For example, a kernel l_bar_x of 1250 mm with the template "{0} + 2 * l" should read "125.0 cm + 2 * l" when the display unit is cm. All four formulas should follow this rule, because users read these strings in the results and need them to match the other displayed lengths.

Each of the four formula getters fills its stored template with String.Format. The value it passes is the converted length, written with ToString(Format(MainLinearUnit)) and followed by a space and MainLinearUnit.Symbol. The unit and symbol parts look right, so the fault is probably in the number format. The bare call Format(MainLinearUnit) is not qualified. In VB it can probably bind to something other than the measurement formatting, for example the Visual Basic Strings.Format function applied to the unit object itself. If so, the string handed to Double.ToString is not the display unit's numeric pattern, and the number comes out wrong or with the wrong decimals.

The fix is to qualify the call as MeasurementService.Format(MainLinearUnit) in all four getters, so the pattern comes from the measurement service for the current unit. I am not looking for a local workaround such as a hard-coded "0.0". The decimals should follow whatever unit is selected, because the getter reads the converted value each time and already changes when the display unit changes. The existing template rules stay as they are: a Nothing template throws ArgumentNullException, stray braces throw FormatException, and a template without {0} comes back unchanged.

A test should build a kernel result with l_bar_x = 1250 and l_bar_x_Formula = "{0} + 2 * l", wrap it in SIA2622013CalculationResult with standard services, and expect 125.0.ToString("0.0") & " cm + 2 * l". Building the expected text with ToString keeps the check independent of culture while fixing both the cm conversion and the one decimal place. The y and slab-length getters use the same pattern and could get similar tests.